These files fail to compile or carry dead weight. They import `StateEnum` as if it were a namespace, and they pull in many namespaces that are unused or no longer resolve. The build should succeed with each file importing only what it actually uses, and the enum members nested under `StateEnum` should stay reachable unqualified.

Right now this file opens `EvveRel.Application.MainBoundedContext.DTO.StateEnum` with a plain using directive. Two sibling files also write `StateEnum = EvveRel.Application.MainBoundedContext.DTO.StateEnum` as an alias, which suggests `StateEnum` is a type, probably a static class holding nested enums, and not a namespace. A plain using on a type does not compile. Switching to `using static` keeps the nested members usable without qualification, and it avoids rewriting every reference in the body. An alias alone would not do that, because every use would then have to be qualified. The file also imports the `evverel.Views.*` namespaces, `galdalor.pos.ClientModel.*` and `galdalor.Client.Modle`. I'm dropping those because, as far as I can tell, nothing in the body needs them. Some may not resolve at all.

I'll keep `galdalor`, `galdalor.Client.BLL.Operate`, `PublicResource` and `DBOperatorLib`, since those may still be referenced. The same cleanup applies across the sibling files. A successful build is the real test: every enum name must still resolve, and no type should lose its namespace.